The test scene can now build popups, but tests have no way to act on them the way a player does. A test cannot press a dressing's buttons or read its title text, because those parts sit in private serialized fields. Tests need this to check popup ordering and closing behaviour through the real UI wiring.

The test-scene file has a `TestScene` class that launches the scene and formats output. It has nothing for poking at components afterwards. Popup dressings keep their buttons and text in private or protected `[SerializeField]` fields such as `m_closeButton`, `m_firstButton` and `m_titleText`. I don't want to make those public or add test-only accessors to production classes just for tests. So I'm adding a small static helper beside `TestScene` that finds a field by name through reflection. It walks up `BaseType` with `DeclaredOnly`, so private fields declared on a base class are found too, for example when the owner is a subclass such as `SCPopUpDressing`.

Pressing a button means invoking its `onClick`. That runs the same listeners the dressing registers in `Awake`, so closing options are exercised honestly.

A misspelled field name should fail loudly, so I throw `MissingFieldException` rather than returning null.

Tests should pin down that the shown titles follow priority order. They should also check that each way of closing works only when its option is set.